AppearanceObject keeps several fields whose names are long hex-like strings that say nothing about their role. These are the body node map, the skill effect-position remap, the looping sound handle and the two per-part effect override arrays. One public method has the same kind of name. The appearance, node lookup and attack-effect code is hard to read and risky to change as a result, because a reader has to trace every use to learn what a field holds. The fields and that method should get descriptive names, and behaviour should stay exactly as it is now.

AppearanceObject is a partial class split across several files. The fields are declared in the other parts, and this part reads and writes them. When the appearance changes, it stops any looping AudioSource held in one field and then, if the new appearance has a looping sound, starts a new loop through Sound.AddAudioAndPlayLoop, passing that field by ref. assert_prepareNodeMap lazily builds a Dictionary<string, Transform> of body nodes, and getNodeMap looks names up in it. SetupActionAnimation uses two string arrays, indexed by the action's offset from ActionObject.ATTACK_EFFECT_INDEX, to override a resource's effectResource and effectPosition. It also records old-to-new position pairs in a Dictionary<string, string>, so that later skill actions get the same substitution.

Nothing here is broken. The problem is that each of these members has a name like cee937eb46846f04bc5b15eeace032640, and the only clue to its meaning is the surrounding comments. I will name them after what they hold: mNodeMap for the transform lookup, mEffectPositionRemap for the position substitutions, mLoopSound for the looping audio handle, and mPartEffectResources and mPartEffectPositions for the per-part override arrays. The m prefix matches the existing mFootstepSound in the same class. I considered wrapping the two arrays in a small struct, since the code always uses them together. That would change structure and not just names, though, and it would touch how part.effectResource and part.effectPosition get assigned. This should stay a pure rename so that it is easy to review as behaviour-neutral.

All the uses are spread across the partial files, so every one has to change together or the class won't compile. The declarations need updating, as do the assignment from part.effectResource/effectPosition, PrepareNodeMapBody's ContainsKey and indexer, the sound stop and the ref argument, the forced-rebuild check, and every index and bounds check in SetupActionAnimation. The public wrapper c41cfbbb1949cb68d6dda452da8be16f9 forwards to SetupActionAnimation. It becomes SetupSkillActionAnimation, which sits alongside the existing AddSkillResource. Because that method is public, its callers need a look before I rename it, since they will need updating at the same time.

The fields are protected, so any subclass that touches them would also need the new names. That still needs checking. Serialization should be unaffected, because protected non-serialized fields aren't persisted by Unity unless they are marked otherwise. I'll confirm there are no [SerializeField] attributes on them. Reflection or string-based lookups of these names would break silently, so I'll search the project for the old identifiers as plain text as well as relying on the compiler.

I'm deliberately leaving the logic untouched. The skill branch still applies mEffectPositionRemap only when the remap exists and contains resource.effectPosition. The non-skill branch still checks skillResourceIndex >= 0 and < Length before indexing. The order of the loop-sound stop before the new play stays the same. The ref semantics of the handle stay the same too, so the next call can still stop a loop started here.

Tests should pin down behaviour that a rename must not change. FindNode should return the same transforms, and null when there is no body. A looping appearance followed by one with no sound should leave nothing playing. A part with effect overrides should replace the attack effect for an in-range offset and leave an out-of-range one alone. A later skill action using the old position should receive the remapped one. SetupSkillActionAnimation should behave identically to AddSkillResource.